The panel configuration view shows no validation error messages in its cells. PanelChild keeps its errors in a protected dictionary, so the views cannot bind to it. When a field becomes invalid or valid again, its cell should show or clear the messages straight away. The error data must not end up in saved panel files.

PanelChild implements INotifyDataErrorInfo and keeps its errors in a protected readonly Dictionary<string, List<string>>. Adding or clearing an error raises ErrorsChanged and PropertyChanged for the affected property. A cell in a view cannot bind to that field at all. Making it public is not enough on its own. A binding to PropertyErrors[...] would read the entry once and never read it again, because the same dictionary instance is changed in place and nothing signals that the indexer changed. After each add and each clear, I want to replace the dictionary with a copy of itself and raise PropertyChanged for PropertyErrors. The new reference makes every indexer binding read the errors again. I choose this over a custom observable dictionary because the copy is small and only happens when errors change.

The property needs a private setter so only PanelChild can replace it. It also needs JsonIgnore, since it is now public and the serializer would probably write it into panel files. The lists inside are shared between the old and new dictionary, which is fine because only the outer reference matters. Elsewhere, the main view model sets SelectedPanel after loading instead of indexing views directly. A headless UI test should load a panel, make a field invalid, and check that the cell shows the message. It should then fix the field and check that the message is gone.